Listing media in a folder lists every file of that folder once per wanted extension and filters the names in managed code. Folders should be listed using the storage's own pattern matching, which already ignores case on the device. Songs, images, effects and bridges must still be found whatever the case of their extensions.

Today the image picker fills its list through MediaBrowser.GetFiles(imagesPathHD, ext) for jpg, jpeg, png and bmp, and wraps each path in a new FileInfo. That helper calls Directory.GetFiles(path) with no pattern and keeps the names whose extension compares equal to ext, ignoring case. Its own comment says it exists because Mono matches patterns case-sensitively, while the device's storage matches "*.MID" in any case. So the real listing is read once per extension only to copy what the device already does. With the test runs now preloading a storage stub that is case-insensitive like the device, I can drop the helper and ask for the "*.ext" patterns directly everywhere it was used: in the media browser, the folder counts and here.

In this method I call directory.GetFiles("*.jpg") and the other patterns. This probably reads the same folder as imagesPathHD, and I need to confirm that. It returns FileInfo objects, so the conversion goes away. The "No Image" entry still comes first, and the list stays grouped by extension in the same order. One thing still needs a look: whether a "*.jpg" pattern also matches .jpeg names on the device, which would list such files twice. Tests should pin that files with lower-case extensions are listed, counted and found by search, and that effect and bridge paths stored in upper case still resolve after a restart.